The Nets Baxi terminal settings no longer line up with the reworked device configuration types, and the file has to build against them again. The printer name setting is also typed as having no value type at all, so it is not treated as a printer choice. Host IP should stay an address setting and printer name should be a system printer.

Today the Baxi settings interface imports the DeviceConfig namespace and tags HostIpAddress with ConfigValueType.Ipv4Address and PrinterName with ConfigValueType.Null. The shared configuration now exposes ConfigValueType from inside the DeviceConfig type with renamed members, so the old import and member names no longer fit. I switch the import to a static using of DeviceConfig so ConfigValueType still resolves by its short name. Then I map HostIpAddress to ConfigValueType.IP. For PrinterName I use ConfigValueType.SystemPrinter rather than keeping a null-like type, because the MCX and Epson settings use the same type for their printer names. Leaving Null would keep this printer out of any printer-specific handling.

Defaults, IsManualSetting and DisplayName stay as they are, so stored values and labels are unaffected. The other device settings files need the same import and renames. A test should read the DeviceKey attributes on this interface and check that HostIpAddress reports IP and PrinterName reports SystemPrinter.